The page that hosts the learner and job-aid tabs has no way to reach the downloads page, so users cannot see or manage what they have saved to the device from there. A toolbar item on that page should open the downloads page.

This view model already exposes reactive commands for switching tabs and counting pending items, but nothing that navigates to downloads. I'll add a command the page's toolbar item can bind to. It is created in the constructor next to the other commands, and it pushes a fresh DownloadPageViewModel through _navService.PushAsyncTemp. I'm using a task-based ReactiveCommand rather than an event handler in the page code so the view can bind to it the same way it binds the other commands. The toolbar item itself still needs wiring in the page's XAML or code-behind.

Because the downloads view model is built fresh each time, its load at construction matters. GetDownloadList currently fires before its Subscribe that fills DownloadList and clears IsLoading is attached. A list produced at once would be missed, so that invoke moves after the subscription. A test should open downloads through the command and check that the list shows up and loading stops.